The cow sound scheduling code uses meaningless local names such as jjj and sadf for its random rolls. This makes the logic that picks the next trigger frame and the next wait hard to read and maintain. The names should say what each roll decides, and the behaviour must not change.

After PlayCowSound runs, the code makes two separate calls to fightscene.GetRandom. The first result, taken modulo 3, becomes soundtriggerframe, a value from 0 to 2. The second, also reduced modulo 3, sets timeUntilNextSound to 2000, 3000 or 4000 ms. The comment already explains this, but the variables jjj and sadf give no clue which roll drives which outcome, so a reader has to trace the arithmetic to tell them apart. I'm renaming them frameroll and waitroll so each name matches the value it feeds.

I'm not merging the two calls into one roll, and I'm not reordering them. The order and number of GetRandom calls probably matter for the random sequence, and a rename must not disturb that. Both names are local to this block. A test, if any, should confirm that soundtriggerframe stays in 0 to 2 and the wait stays in 2000 to 4000 ms, matching current behaviour for the same random sequence.